The Android dialog field no longer builds now that the shared model exposes field confidence with a different type. Suggestions for Intellix-verified fields and the red, yellow and green confidence colours in Store dialogs must keep working as before.

Today the field view compares `iDialogField.Confidence` directly with `IntellixFieldTrust.NotVerified` in two places: when it builds the suggestions list, and when it colours `intellix_layout` for Store dialogs. It also switches on that value. The shared wrappers have moved to new types (dialog kinds now go through `ExtendedDialogTypes`, rights through `Right`). `Confidence` probably no longer comes back as `IntellixFieldTrust` but as a plain numeric value, so those comparisons and the switch stop compiling. I could rewrite the case labels as raw numbers, or try to change the property's type in the shared layer. Casting to `IntellixFieldTrust` at each use is smaller, keeps the named case labels readable, and leaves the shared model alone.

This only works if the numeric values still line up with the enum members. That needs a look in the shared code. A value with no matching member casts without error and falls into the existing default branch, which gives a transparent background. The tests should check three things. A `NotVerified` field gets no suggestions. A Store dialog shows red, yellow and green for those trust values. A non-Store dialog never gets a colour.